Saving the settings page with a non-numeric value in one of the numeric fields crashes the save. Those fields are the amount and line decimal places and the document sequence numbers for incoming, outgoing, order and collection documents. The input goes straight into an integer conversion, and typing something like "x" into the line-decimals box throws. The user should instead get a clear "Lütfen Geçerli Bir Sayı Giriniz !" alert and stay on the page. Nothing should be written, so the stored ayar.json stays exactly as it was. This matters because a single typo should never take the app down or leave settings half-saved.

The save handler builds a new ayar object and fills it from the text boxes. For txttutarbasamak, txtsatirbasamak and the four sira fields it calls Convert.ToInt32 on the trimmed text. That call throws a FormatException when the text is not an integer, and nothing in the handler catches it, so the exception escapes the async event handler. The empty-URL and barkod ayracı checks already show the pattern this page uses for bad input: alert, then stop. Numeric fields should behave the same way.

I'll wrap the block of assignments in a try/catch for FormatException. On failure it awaits DisplayAlert with "Hata" and "Lütfen Geçerli Bir Sayı Giriniz !", then returns before anything is saved. Returning early is the point, because it keeps the half-filled ayar object from ever being persisted. I'll catch only FormatException rather than Exception, so unrelated faults aren't masked. An empty box also raises FormatException under Convert.ToInt32, so it gets the same message. A value too large for an int raises OverflowException, which this catch does not handle. That case probably deserves a follow-up look. The seri fields are plain strings, but they sit inside the block just to keep the assignments together.

The same crash exists wherever free-typed text is parsed: the line and footer discount boxes on the invoice screens, and the preparation step before entering an invoice. Those get the same catch-and-alert treatment. For the test, I'll extend the settings rejection case. It sets a valid ayraç, types "x" into txtsatirbasamak and presses kaydettus. It then checks that the alert text appears and that ayar.json is byte-for-byte unchanged afterwards.